Clicking a geoscape site from a test session can be misread as a drag of the globe when the mouse is moved and pressed in the same frame. So tests must first "point" at a site and wait before clicking. A plain click should select the site reliably, with no extra steps.

When a click lands, the player code sets Input.mousePosition to the target and presses the mouse button in the same frame. The globe probably sees the pointer jump and the press together, reads it as a drag, and never registers the site click. The geoscape tests work around this by running "point Site_X" and "wait 2" before every "click Site_X". That leaks an input-timing detail into each test, and any new test that forgets the prefix fails for no clear reason.

I want to fix this in the click path, not leave it to each caller. When click is set and the pointer is not already at the target, I move the mouse there, run one frame, and only then press. That matches a real hand, which moves before it presses. If the pointer is already in place, the extra frame is skipped so repeated clicks do not slow down. With that in place, the tests can drop "point" and "wait 2" and use the bare "click". They should still show that the Synedrion haven menu opens and that Site_Exploration offers "Explore".